When a rewarded video is closed before its end in the END phase, the level reloads after the usual delay even though the popup is still up. The player can lose the single payout they should get by closing it. The reload should wait until that popup is closed and the money is paid.

Today `VideoCallback` starts `WaitAndReload` whenever the phase is END, whatever `_Completed` says. On a completed video that is right: double pays and the reload follows. On an unfinished one, the code shows `m_InfoView` and leaves the single payment for the moment the popup closes. The reload timer keeps running anyway, so the scene can restart under the open popup before the player collects. I will start the coroutine only when `_Completed` is true, and leave the reload on the other path to the collect step. `CollectMoney` needs checking to confirm it schedules the reload in END, so the level still restarts. If it does not, the player would be stuck.

For testing, the stub needs a way to report a video as not watched to the end. A test then skips the video, waits just past the reload delay, and closes `InfoView`. It should check that money equals one reward, and that after a further wait the upgrade screen with its Play button is back.